The data object fields of meas_ise02Container are declared in more than one partial part of the class. Some names, such as meas_ise02_ise_meas_mode_electrode_0, _1 and _3, appear in two parts, which a C# partial class does not allow. Several other containers (ai10, meas_sac01, meas_cond07, outputcurrent04) also keep field declarations inline next to their attribute builders. Each field should be declared exactly once, with its name unchanged, so the device model builds and dependency paths still resolve.

Right now this part of meas_ise02Container declares nineteen public fields: EDDEnumerated16 units, EDDEnumerated8 statuses and measuring modes or types, and EDDFloat primary values. Another part of the same partial class declares its own batch, and the meas_mode_electrode fields overlap between the two. Within one type, a member may be declared in only one part, so the overlap is a compile error. The static *_Attrs builders, such as meas_ise02_ise_temperature_damped_measurement_status_Attrs, sit in the same part. They are keyed by field name plus "_Attrs", and I am leaving them alone.

Deleting just the duplicated names from one side would work for this container. But the declarations would stay split across parts in no particular order, and the same pattern exists in ai10Container, meas_sac01Container, meas_cond07Container and outputcurrent04. So I am taking the field declarations out of all of these parts, including the field initializers in outputcurrent04. Each field should then have a single declaration elsewhere. I still need to check that every removed name has exactly one such declaration, with the same type, because a changed width would no longer match the enumeration type in its _Attrs method.

The names must not change, because the dependency paths and the _Attrs pairing depend on them. I also need to confirm that the fields from outputcurrent04 are still constructed with their _Attrs delegates somewhere, since their inline initializers go away. A test should build the project and use reflection to check that each expected field exists once, has the expected EDD type, is non-null after the container is constructed, and has a matching _Attrs method.